The extensibility code names the same transform formats in several different ways. The teardown path removes formats by one set of names, the handler classes report another, and the browser export uses a third. The metadata-type check uses an older enum name as well. As a result the teardown may not remove exactly the formats that were registered, and the code no longer matches the renamed enums. Every place should use one consistent GDMXGD format code per file type and the current metadata-type enum, so that registering and unregistering handlers line up again.

Today `UninitializeTransformHandlers` removes each import/export handler type and then removes a format by name. It uses `TransformFormat.GcbShape`, `GcbCurve`, `GcbScript`, `GcbRule` and `GcbCurveGroup`. Inside the `!AppInfo.IsGdm` block it uses `GdmModel`, `GdmCurve` and `GdmRule`. The cache-reset code near the top tests `type.HasFlag(MetaType.FinaliserProfile)`. Meanwhile the handler classes report formats such as `Custom_41`, `Custom_42`, `Custom_43` and `GdmCurveXml`, and the browser export switch uses `CurveDefinition`, `ShapeDefinition`, `Rule` and `Script`. One format carries three names, so it is hard to check that teardown removes what setup registered. The enums themselves are moving to GDMXGD codes and `GcbMetaType`, so the old names need replacing.

I am switching every reference to the GDMXGD members, and the mapping has to agree everywhere. Shape maps to `GDMXGD46`, curve definitions to `GDMXGD26A`, scripts to `GDMXGD45`, curve rules to `GDMXGD27A` and curve groups to `GDMXGD50`. On the GDM side, the model maps to `GDMXGD34`, GDM curves to `GDMXGD26` and GDM rules to `GDMXGD27`. The handlers' `Format` overrides and the browser view-mode switch move to the same codes, so a handler's reported format and the one removed at teardown become the same enum member. I could have kept the descriptive aliases and mapped them onto the codes. That would keep two names for each format alive, which is how the mismatch arose, so one name per format is better. The metadata check becomes `GcbMetaType.FinaliserProfile`. The manager dialog's finaliser-tab test changes from the bitmask-exclusion expression to the same `HasFlag` check, so both agree on what "finaliser profile requested" means.

Some edge cases need care. The A and non-A pairs (`GDMXGD26` vs `GDMXGD26A`, `GDMXGD27` vs `GDMXGD27A`) are easy to swap by mistake. The Gcb curve and rule handlers take the A forms, while the GDM handlers registered only outside GDM take the plain ones. `CalendarTypeImportExportHandler` is still removed without a matching format removal here, and the calendar handler now reports `GDMXGD21`. I should probably look at whether that format is registered and needs removing too. The `!AppInfo.IsGdm` guard stays as it is.

A test should initialize and then uninitialize the transform handlers, in both GDM and non-GDM modes. It should then assert that no format entry remains for any of the codes above. It should also check that each handler's `Format` equals the code passed to `RemoveHandler` for that handler.